Several scene scripts cast lambdas explicitly to delegate types, such as (Func<EnemyCharacter, bool>) in the captain lookup and (Action) or (System.Action) around button handlers. The casts are noise and make the callbacks harder to read. They should go, and behavior must stay exactly the same.

The captain lookup wraps its predicate in an explicit Func<EnemyCharacter, bool> cast before passing it to FirstOrDefault. The source is already cast to IEnumerable<EnemyCharacter>, so the compiler can infer the delegate type. The cast adds nothing. The other scene scripts have the same pattern on button callbacks via OnClickUp and OnOneClick, and on text subscriptions via SubscribeToText. I'm cleaning them together so the style is consistent.

I'm keeping the IEnumerable<EnemyCharacter> cast on detail.order.characters. That cast is what pins the extension method and the lambda parameter type, so dropping it is a separate question that needs a look at what characters is declared as. With the outer cast in place, the predicate binds to the same FirstOrDefault overload and does the same thing. It still returns null when no id matches captainId, so the existing null check and error log still fire.

For the button helpers, I'd probably confirm each one has a single Action-typed overload, because removing a cast could otherwise create an ambiguity. The compiler would catch that, so a clean build is the main check. No behavioral test should change.